The simple font class no longer lines up with the rest of the library. It builds its encoding and decodes the descriptor's /FontName through helpers that are out of step with the shared code. Point both at the current shared helpers so the font code builds and decodes names like everything else.

Today the constructor builds the font's encoding from the /Encoding name, or from an empty string when there is none, by calling PdfEncoding.InsertContext. When a font descriptor is present, the font name comes from UncheckConfig("/FontName", "/") with its leading slash stripped, then goes through SimpleDirectoryReader.SaveIcon. Elsewhere, the sound annotation now decodes names with AssemblySerializer.SaveIcon and encodes them with AssemblySerializer.DeployIcon. So the font path probably uses a different decoder from the annotations, or one that is no longer meant to be used. I'll switch the encoding call to PdfEncoding.CreateEncoding and the name decode to AssemblySerializer.SaveIcon. I won't add a local wrapper, so there is one decoder for PDF names in the codebase.

The inputs do not change. An empty base encoding string still reaches the factory, and a missing /FontName still becomes an empty name because the default is "/". I still need to check that CreateEncoding handles "" the way the old call did, and that nothing else calls the old helpers. A test should cover three cases: a font with a named encoding, a font with no /Encoding, and a descriptor FontName containing #-escaped characters that decodes the same way annotation names do.